When the hunter inventory window switches from one hunter to another, the old hunter's inventory and profile events still fire into the GUI. This leads to updates aimed at the wrong hunter, and to lookups of windows that are no longer open, which throw. The window should react only to the hunter it is currently showing. Change events for hunters whose inventory window is closed should be ignored quietly.

Right now both the item-click path and `OpenInventory(Hunter hunter)` assign `_hunter` to the new hunter and call `OpenInventory()`. Nothing detaches the handlers that were subscribed for the previous hunter. `OnChanged` and `OnProfileChanged` then go on firing for the old hunter. `OnChanged` indexes `OpenWindows[_hunter.Profile.Name]` directly, so it fails when no window with that name is open. `OnProfileChanged` calls `UpdateGUI` no matter what. My fix is to call `UnregisterEvents()` before `_hunter` is reassigned, while it still points to the old hunter, so the right subscriptions are the ones removed. The parameterless `OpenInventory()` presumably registers them again for the new hunter; I still need to check that, and that `UnregisterEvents` copes with a null or first-time `_hunter`.

As a second guard, both handlers return early when `OpenWindows` has no key for `_hunter.Profile.Name`. This covers the case where the window was closed without events being unregistered. A test should switch from hunter A to hunter B, change A's inventory and profile, and confirm that B's window does not rebuild and nothing throws. It should also confirm that changes to B still update its window.